The game logic file is full of explicit casts that do nothing: int to float, int to long, an int expression cast back to int, and a reference cast to object before an `is` check. They hide the actual arithmetic, such as the air-time gravity term, the multiplier-text width, the Bezier drift of a lost multiplier and the ramp line-hit tests, and they make the code harder to read and review. I want these casts gone so the expressions read naturally. The jump physics, the drawing positions and the displayed numbers must stay exactly as they are today.

Today almost every numeric call site in this file wraps its arguments in a cast the language would apply anyway. The jump update computes `(float)(jumpFrame_ * jumpFrame_) * 0.098f * 0.25f`. `AddExpMul` gets `(int)((... ? 0x64 : 0x32) * 0x2)`. The comma-number drawing passes `(long)(val / 0x64)` to `GetNumWidth` and `DrawNumImage`, and does `sx -= (float)(num3 / 0x2)`. The ramp code casts every int coordinate to float before comparing it with `y_` or passing it to `KairoMath.CheckHitLine`. The jump-ramp check writes `(object)mapChip.building_ is Building`. None of these casts adds information; they just make the formulas harder to follow.

What matters is that dropping each cast leaves the semantics alone. For int to float and int to long, C# does the widening implicitly, so `num8 += num5`, `num9 += NUM_ANIME_TABLE[frame_]` and the `CheckHitLine` arguments compute the same values. Evaluation order and operator grouping are the subtle part. In the gravity term, the cast sat on the finished int product, and multiplication is left-associative. So `jumpFrame_ * jumpFrame_ * 0.098f * 0.25f` still squares in int first and then promotes to float, which is identical to before, including any overflow at large frame counts. In `sx -= num3 / 0x2` the division is still integer division, because the old cast was outside the parentheses; halving an odd width truncates exactly as before. `4096 / GetEffectMaxFrame(0x6) * frame_` is untouched integer math, and only the conversion of the Bezier result to float becomes implicit. In the comparisons `num4 < this.y_ + 0xa` and `num9 < this.y_ + 0xa`, the int promotes to float just as the explicit cast did. The `AddExpMul` argument is already int, so wrapping it in `(int)` was a no-op. The `(object)` before `is Building` does not change the type test, and the explicit `(Building)(object)` cast on the next line stays.

The code itself suggests an alternative: convert the fields and locals to the target types, for example making `num5` a float or keeping `jumpFrame_` as float. I am not doing that, because it would change where truncation happens (widths, halved offsets, integer frame steps) and therefore change pixels and physics. Removing only the redundant casts is the one edit that guarantees the same output.

The real risk is overload resolution. `DrawNumImage` clearly has both a long-number form and a string form, and `DrawSeb` is called with float positions. If either of them, or `GetNumWidth`, `Bezier` or `ColSkiAngle`, also has an int overload, an uncast int argument could bind to a different method. I still need to check each of those signatures before trusting the build. The same goes for whatever type `x_` and `y_` have in the ski-angle call, which is probably already float.

The same cast cleanup is happening in the sponsor form and `GameForm` drawing code, with `GetRatio`, `DrawNumImage`, `DrawSeb`, `PushClip` and `FillRect` calls losing their casts in the same way. The overload check applies there too. There is also the `DrawString2` call in another form, where the literal 28 becomes an int.

For tests, I want the jump sequence pinned down: the per-frame `jumpPow_` and `jumpHeight_` values, the landing frame, and the `AddExpMul` amount of 100 for model 0x12e versus 200 for other ramps. For drawing, the computed widths should match the comment's example, where 1234 renders "12.34" at width 29, and a value like 105 should still show "1.05". Odd `num3` widths should still halve with truncation. Ramp line hits should return the same points for int inputs as before.